Connection reject and close notifications posted to the UI carry only the user's ID, not the network ID. A handler that tracks connections per network therefore cannot tell which connection was rejected or closed, while open and offline notifications do include the network ID. Chat messages also bypass the path every other notification case uses: they set their own lowercase "userId" key and post early. The wanted outcome is that all connection-state messages identify both user and network the same way, and that chat notifications reach the UI in the same shape as the other cases.

In this helper, RejectNamedConn and CloseNamedConn each build a ChangeConnectionEventArgs, set only "UserID" and post it. The netId parameter is received but never used. OpenConnection builds its offline and open-really events by hand with both "UserID" and "NetID", and the open case also sets "IP" and a RESULT of NAT_TRAVERSAL_TYPE.RouteConnection. So four places assemble nearly the same payload, and two of them have drifted and lost NetID. Any listener keyed on NetID probably misses reject and close events, or has to guess which network they belong to.

I'll send all four through one path: a PostConnection(id, userId, netId) that fills UserID and NetID, and a PostOpenReally(userId, netId, ip) that adds IP and the route-connection result. If those helpers don't exist in this class yet, I'll write them here. This fixes reject and close by construction and removes the hand-written duplicates, instead of patching two more hash assignments into code that can drift again. OpenConnection currently assigns the offline event to its ref `error` parameter. After the change it posts without setting `error`, so callers that read `error` afterwards need a look before I drop that assignment.

In the notification switch, the "ChatMessage" case sets args.hash["userId"] itself, posts and returns. The sibling cases set their fields and break. I'll make it break as well, so it goes through whatever common handling follows the switch. That shared code probably attaches the sender and posts. I need to confirm it does both, and which key it uses for the sender, since chat listeners may read the lowercase "userId". Tests should check that reject and close events carry the same NetID that was passed in. They should check that offline and open events still carry UserID and NetID, with IP and RESULT on the open one. And a chat notification should be posted exactly once, with the message and sender key consumers expect.